The slime-kill test is flaky: it takes the first slime without a key and then asserts that killing it leaves something on the floor. The item seed changes with every new game, so that slime often carries nothing and the assertion fails. The test should reliably pick a slime that actually drops something.

Right now the test finds the first EnemySlime with `!e.hasKey` and fights it to death. Afterwards it asserts that the slime is gone, that the kill count went up by one, that `dropped` is true, and that the battle log contains "Exp". The drop assertion assumes every slime carries loot. What a slime drops comes from the treasure table, seeded per enemy, and the seed is new each game. So for some games the chosen slime carries nothing and the test fails through no fault of the code under test.

I'll add a small helper that asks the table directly. It calls `GameManager.table.generateTreasureEnemy` with the same inputs a kill probably uses: the enemy's level, its randomSeed, the game's dropLevel, the resource's UniqueDrop, `false`, and the inventory's orbDropRate. It reports whether the resulting list is non-empty, and I add that to the slime filter. I'd rather query the table than pin a fixed seed, because this still exercises normal new-game setup.

Whether that `false` argument and these inputs match what the kill path really passes still needs a look. If no slime carries anything, `First` throws, and that is a clearer failure than a bad drop assertion. I'm also updating the drop comment to say "carried".